In the test harness's built title and first level, a crab that dies while wearing a shell leaves no corpse behind. The test scene lacks the material a corpse is drawn with and the level manager that says which level the corpse stays in. The death-pit test should show that a shelled death leaves a corpse holding the shell.

The builder that sets up the game manager sets up the MSS collection and registers resources such as the MSSMenuGhost prefab, but it never registers "Materials/_2D/SpriteDefault". For the level, BuildFirstLevel only makes a Level object and sets its levelName. No LevelManager exists, so the corpse code probably has no material to load and no level to place the corpse in. For the material I register a blank Standard-shader Material, since the test only needs it to exist. For the level I create a LevelManager on a GameObject that is inactive while I set its level field, then activate it. That way Awake or OnEnable probably sees the level already assigned.

Elsewhere, NewShell becomes internal so the level test can place a Conch beside the spawn point, and "Shells/Conch" is registered as a resource. The test should pin down that PlayerCorpse.currentCorpse exists exactly after the second death, when the crab picked up the shell with E. The old assertion that no corpse exists after the deaths goes away.